On the flame control, the sarzer gore sound and the sound that goes with turning the sarzer on should play every time their events fire. Right now they can silently stop playing after the first time, because a leftover flag from an earlier run suppresses them. Players lose audio feedback for repeated actions.

In the canister branch, `waitSound` only starts when `sarzer_gore` is false, and `sarzer_gore` is set to true right after, together with `anim_run`. In the later branch that hides `Green5` and starts `SarzerOn`, `waitSound2` only starts when `anim_run` is false. `anim_run` is set to true in both branches. Unless something elsewhere resets these flags, probably neither sound plays again once its flag is set. The canister branch also sets `anim_run`, so reaching it first can block `waitSound2` even on its first use. These flags carry animation state, not "sound already played" state, so using them to gate audio is the bug.

I will start both coroutines unconditionally and leave the flag assignments alone, since other code probably reads them. Adding dedicated reset logic would be more invasive, but nothing shown guarantees the surrounding branches run only once per event. That matters for the edge case: I still need to check that these blocks cannot run on consecutive frames, because that would stack overlapping coroutines. A test should trigger each event twice and confirm the sound plays both times, and also confirm that running the canister branch first does not silence `waitSound2`.